Opening or closing a family document through MyFamily does not work. OpenDocument and CloseDocument run inside a transaction on the active document, and Revit refuses to open or close a document while a transaction is open. Both calls should actually open and close the family file. Closing should leave the family marked as not open only when the close succeeded. Failures should still show an error dialog rather than throw.

Right now OpenDocument calls RevitApp.OpenDocumentFile inside RevitTools.DoTransaction on RevitDoc. CloseDocument calls FamilyDocument.Close(false) the same way. A transaction is open during both calls, so Revit rejects them. DoTransaction catches the error, shows it and does not rethrow. So opening never sets FamilyDocument, and closing leaves the document open. Worse, CloseDocument then sets FamilyDocument to null anyway, which hides the still-open document. The cause is that opening and closing documents are not model edits and must happen with no transaction open.

I'll drop DoTransaction from both methods and use a plain try/catch that shows the message with TaskDialog.Show("Error", …), so callers keep the same no-throw behaviour. On open, a failure leaves FamilyDocument at its old value. On close, I'll move the null assignment inside the try so the reference is cleared only after Close succeeds. A test should open a family, keep the document, close it, and check that IsOpenedDocument is false and that the document is no longer in RevitApp.Documents.